Two problems in the helper code. First, when several stations ask for the next code of the same type at the same moment, some of them can get the same count, so duplicate serial codes go out. Every caller must get a different code even under concurrent requests, with the counter still advancing by one each time. Second, the QR code helper takes an icon path but never draws that icon, so callers who pass a path get a plain code. The icon should appear when a path is given. Generator objects that can be disposed should also be released after each call.

In the branch that continues an existing counter, the code takes the model it already loaded, adds one to NumBerValue in memory, and writes only that column back. Two callers that load the same row before either writes will compute the same value and both succeed, so they hand out the same code. The count a caller uses comes from a read that nothing orders against the other callers' writes.

I want the read and the write to happen under a row lock inside one transaction. The simplest lock that works across databases through FreeSql is an UPDATE, because the engine holds the row's write lock until commit. So inside _freeSql.Transaction I first write the model back with only Types in UpdateColumns. That value is unchanged, but it still takes the lock. Then I read NumBerValue again by Id and add one, and then write NumBerValue back as before. A concurrent caller blocks on its own first UPDATE until I commit, and its fresh read then sees my value. A SELECT ... FOR UPDATE would express this more directly, but its syntax varies by provider. Keeping the existing SetSource/UpdateColumns style also keeps row set the way the code after this branch expects. The branch that creates or resets the row is outside this fix, and its behaviour under concurrency still needs a look, as does the similar counter in CreateSerialNumber.InsertNumber.

For the QR helper, the call to GetGraphic passes a null bitmap, so icon_path is ignored. I load the icon from icon_path when it is not null and pass it in. When the path is null I keep passing null, so those calls behave as today. The generator, QRCodeData, QRCode and the loaded icon all get using blocks. The returned bitmap must not be disposed, because the caller owns it. Disposing the icon after GetGraphic is fine, since GetGraphic draws it into the new image.

Tests should draw several serials in parallel, both through InsertNumber and through XparHelper.GetNextCode, and assert that they are all distinct. They should also check that the sequential codes still come out as year plus padded counts.